The console harness's `tap` command accepts any object name. It taps objects that are inactive or parked off screen, things a real player could never touch. A test can then pass by tapping a button before it has appeared. For example, it can tap GO_Replay the moment the game-over layer is reached, even if the button is not yet visible. I want `tap` to refuse anything that is not currently on screen, and I want the reply to make clear why the line was rejected. That keeps scripted runs honest about what a player can actually reach.

Today `Command` splits the line into a verb and an argument and hands any `tap` straight to `Host.Tap(arg)`, whatever the argument names. The only place that knows what counts as visible is the `shown` query in `ScreenLine`. There, an object counts as shown when it is active in the hierarchy, its material alpha is above zero, and the absolute value of its y position is under 5. That check is only used to print the screen line. It never gates input, so a script can tap a parked object and the game reacts as if a player had done it.

I'll pull the active and position half of that test into a small helper that takes a GameObject and returns false for null. `ScreenLine` will then use the helper plus its own alpha condition, so nothing it reports changes. `Command` will call the helper on `GameObject.Find(arg)` before tapping and return false when the object is not on screen. I'm deliberately leaving alpha out of the tap gate. Some tappable things may be transparent or have no useful material colour, and a null renderer there would throw instead of rejecting. Position and activity are what distinguish parked objects, which sit at y 10, from live ones.

Returning false reuses the existing failure path, so the console loop prints an error instead of the screen line. The "unknown command" wording would now mislead, so I'll make it say the line is either not a command or names nothing on screen. The summary comment on `Command` should mention the new false case. A tap with no argument passes `arg` as null and skips the gate. Whatever `Host.Tap` did with null before, it still does.

Tests that tapped too early will now fail. The gift test in JobTests taps GO_Replay as soon as the layer reads GameOverScreen, and the button probably is not in place by then. It needs a short wait before the tap. A new test should check that tapping a parked object returns false and leaves the layer unchanged, and that the same tap succeeds once the object has moved on screen.